The formula calculator misbehaves in two cases. A formula with empty brackets, such as "()", should be rejected with an error message instead of failing on an empty stack. Dotted decimals like "1.5*2" should also evaluate correctly when the current culture uses a comma as its decimal separator, for example German.

When the reduction step runs, it pops the operator and then pops a value from m_stkData without checking the stack. For "()" there is no operand at that point, so the pop fails on an empty stack instead of reporting a bad formula. I'll check m_stkData.Count right after the operator pop. If the stack is empty, I set m_strErrorMessage to "表达式格式不正确" and return false. That fits how this method already reports failure through bOk and false, so it beats letting an exception reach the caller.

Separately, the number reader calls Double.Parse(variable) with the thread culture, so "1.5" misreads under de-DE. Passing CultureInfo.InvariantCulture fixes that. The same culture fix is needed in the other formula interpreter and in the shape parser's float parsing. Tests should cover "()" failing to calculate and "1.5*2" giving 3 under a de-DE thread culture, with the culture restored afterwards.